Searching by contact person or by name in the customer query screen only finds records whose value ends with the typed text. Someone typing part of a name from the start or the middle gets nothing back. Both filters should match the typed text anywhere in the field.

The filter builder appends conditions to Arg_where when Txt_cslinker or Txt_csname is not empty, using d.cslinkuser like '%text' and d.csname like '%text'. The pattern has a leading wildcard but no trailing one, so it is really an "ends with" match. A user who types the first few characters of a name, or a fragment from its middle, sees nothing. The fix is to close each pattern with % as well, so the LIKE becomes "contains", which is what the leading wildcard already suggests was meant. Single quotes are still doubled by the existing Replace("'", "''"), and I leave that as it is.

Another query form builds the same kind of clause on d.cslinker with the same missing trailing wildcard, so I fix it in the same way. Other filters in these builders probably deserve a quick look for the same slip. A test should check three things. Entering a prefix, a middle fragment, and a suffix of a stored csname each returns the record. An exact full value still matches. A name containing an apostrophe still produces a valid query.